In WorldMapViewController.SetWorldViewForPosition, the scroll-clamping code keeps the first and last locations' x positions in variables named xBounds and yBounds. Both are x values, so the name yBounds suggests a vertical bound, which it is not. The names should say what the values are, and clamping behaviour must stay exactly as it is.

SetWorldViewForPosition moves worldPositioner to the requested position. It then reads the x position of locations[0] and of locations[locations.Length - 1]. If the first location has moved past FLOAT_EPSILON, the world is shifted left by that amount. Otherwise, if the last location is at or below FLOAT_EPSILON, the world is shifted by the last location's x. The comment above the check already describes it in terms of first and last locations. The variable names don't match that: xBounds and yBounds read like horizontal and vertical limits, and yBounds in particular misleads anyone reading the clamp.

I'll rename them to firstLocationX and lastLocationX. This is a rename only. The comparisons stay as they are (strictly greater than FLOAT_EPSILON for the first location, less than or equal for the last), and so does the order of the branches. Both names are local to this method, so nothing else in the file needs to change. An existing test of the clamp should still pass unchanged. That means one case where scrolling past the start snaps the first location back to centre, and one where scrolling past the end snaps the last location back.